The Turkish comments in the addition game script are unreadable. Letters such as ğ, ı, ş and İ show up as ð, ý, þ and Ý, so "Doğru cevap" reads "Doðru cevap" and "Yanlış cevaplar" reads "Yanlýþ cevaplar". The same corruption appears in the video panel controllers. Anyone reading the code, especially the Turkish speakers who maintain it, has to decode every comment in their head. Please restore the correct Turkish characters so the comments read as intended in any editor. Game behaviour must not change.

The script that runs the addition mini-game, ToplamaIslemi, builds a question from two random numbers under maxToplam. It fills wrongAnswers with distinct distractors, shuffles them, places correctAnswer at a random index among answerTexts, and checks the tapped button's text. The logic is fine. What is broken is every comment that contains a Turkish-specific letter. The corruption follows a strict pattern: ğ appears as ð, ı as ý, ş as þ, and İ as Ý. The letters ü, ç and ö are intact, as in "güncelle", "Seçilen" and "için".

That pattern explains the cause. The file's bytes are in the Turkish Windows code page, and some editor or tool read them as Western Latin and saved them that way. The Turkish code page puts its own letters at exactly the byte positions where the Western one has ð, ý, þ and Ý. It shares ü, ç and ö with the Western page, which is why those letters survived. The text was never garbage. It was decoded with the wrong table. The two video panel controllers, SesiTanimaPanelController and SesiHissetirmePanelController, show the identical damage, so I am fixing them in the same pass.

Each comment can be fixed by hand, restoring the correct letter wherever the mis-decoded one appears. The cleaner option is to re-decode the file as Turkish and save it as UTF-8, which gives the same result and removes the ambiguity for good. UTF-8 is what Unity and current editors handle predictably. Turkish then displays correctly no matter what locale a contributor's machine uses. Leaving the file in a legacy code page would let the same mix-up happen again the next time someone opens it on a Western-configured system. I am restoring letters only, not rewording comments, so the change stays purely about encoding and is easy to review.

The edge cases are about what else the bytes touch. I need to confirm that no string literal in these files contains affected characters, because a literal would change what players see. In the lines I am touching, the user-visible strings are plain ASCII: the " + " and " = ?" fragments in questionText and the "Video tamamlandi." log message. Those stay byte-identical. Identifiers such as maxToplam, wrongAnswers and _num1 are ASCII too, so nothing in compilation or serialized field names moves. I also want to avoid adding a byte-order mark if the rest of the project does not use one, so line endings and headers remain consistent.

Beyond these three scripts, other C# files in the project probably share the same history. They still need a look for ð, ý and þ inside Turkish words, because any file written on the same setup is a likely candidate. I will not assume the problem is limited to what I have already found.

For verification, the project should compile with no warnings in these scripts, and the addition game should behave exactly as before. A question of the form "a + b = ?" should appear, one button should hold the correct sum, and the correct and incorrect feedback should fire as before. A simple search that pins the fix is a scan of the scripts for ð, ý, þ and Ý next to Turkish words, which should now return nothing. A check that each touched file decodes cleanly as UTF-8 would catch a regression if someone later saves it in a legacy code page again.